When this schedule effect applies to several child organizations, disabling it for any one child restores the managing organization's schedule from its template. The other children still have the effect active. Only the last disable should restore the schedule.

EnableEffect is called once per child organization. Its branch tests the `organization` field, not the passed-in child, so the managing organization's schedule is overridden once for each child. DisableEffect mirrors this: every call checks `organization is CommonOrganization cc` and restores the schedule from the template found by TemplateId. The first child to lose the effect therefore resets the shared schedule while the other children still rely on it.

I'll keep a per-instance counter that goes up on each enable and down on each disable, and restore only when it reaches zero. It is marked NonSerialized, so it is probably not persisted; I still need to check how reloading an active effect re-applies enables, because a reload without re-enabling would start at zero. The decrement is guarded so an extra disable can't push the count negative. A test should enable for two children, disable one and see the schedule stay overridden, then disable the other and see it restored.